Editing an existing connection profile and saving it without typing the password again loses the stored password. The edit form deliberately does not show the password, so saving an unchanged form should keep it rather than wiping it out and breaking the connection.

Right now SaveConnectionProfile takes the posted ConnectionProfileViewModel and, when ConnectionProfileId is greater than zero, passes it straight to connectionProfileService.UpdateConnectionProfiles. The edit form never carries the stored password. So an edit where the box is left empty probably binds Password as null, and the update writes that over the saved value. After that, testing the connection fails. One option is to send the password back into the form, but that is exactly what the form avoids. Another is to change the service's update to skip null fields, but that changes what the service means for every caller. I would rather fill the gap in the controller. When Password is null, I load the current profile through GetConnectionProfile and copy its password onto the model before updating.

There are some edge cases. The lookup may return nothing, which the null-conditional handles. A new profile with id 0 is left as it is. One point needs a look: whether the binder turns an empty box into null or into an empty string, because ??= only covers null. A test should check that ConnectionDetails does not include the stored password, and that saving with an empty password still answers the same id. A connection test afterwards should still succeed.